When setting curve points fails partway through, the native point buffer allocated for the curve can leak if the failure happens before the curve takes ownership of it. Any failure should release that buffer exactly once, never leaking it and never freeing it twice.

Today the method probably allocates a native buffer into `ptr`, copies the points into it, frees the old curve with `FreeCurve(ref curve)`, and then stores the buffer in `curve.pPoints`. The catch block only calls `FreeCurve(ref curve)`. That covers the buffer once it belongs to the curve, but not before. If copying into the buffer or the first `FreeCurve` throws, the buffer is not yet in `curve.pPoints`, and nothing frees it.

I treat `ptr` as an ownership marker. As soon as it is stored in `curve.pPoints`, I set `ptr` to `IntPtr.Zero`. The catch block then frees `ptr` through `RALNEZO.Wrapper.Win32.Free` only if it is still non-zero. Before the handoff, the catch frees the buffer itself. After the handoff, `FreeCurve` frees it and the zero check prevents a second free. I still need to confirm that `ptr` starts as zero, so a failure before allocation never frees a garbage value. Tests should cover two cases: a failure before the handoff must free the buffer, and a failure after it must free it only once.